The LingBao (trump) list has two problems. When two entries have different titles, the sort still orders them by fight power, so the title order is only partly respected. Also, once a dead pet's icon is greyed out and made unclickable, it stays unclickable when the same item is reused for a living pet. The list should order strictly by title and keep tappable icons tappable.

The comparer has an else branch for when the titles differ. That branch still compares pTrump.fightPoint, returning -1 when a's fightPoint is larger and 0 when they are equal. So entries with different titles end up ordered by power rather than by SysTrump.title, which the surrounding logic sets up as the primary key. I'm switching that branch to compare SysTrump.title in the same shape: -1 when a's title is greater, 0 when equal, otherwise the existing fallback. The branch comment then needs rewriting. I'm not touching the earlier same-title path, so fightPoint ordering within one title still needs a look to confirm it stays as it is.

For the icon, the build method turns off the sprite's BoxCollider when getPetHp for the current type is 0 or less. Nothing turns it back on, so a pooled item keeps a dead collider. I'll reset the collider to enabled where the item is set up, next to where the TrumpItem id is assigned. The dead-pet branch then disables it again, and its comment gets updated. A test should reuse a dead pet's item for a living pet and check that it is clickable. It should also sort two entries with different titles and check that the title decides their order, whatever their fightPoint.